In the LTE-Advanced EVM measurement, a carrier is reported as having its PBCH decoded when the PHICH allocation or duration is set to None. That is wrong. It is auto-detection of these PHICH parameters that requires decoding the PBCH, so carriers with that setting are currently misreported.

Right now carrierInfo.IsPbchDecoded is true when PHICHTCTDescriptorBits equals LtePhichAlloc.None, or PHICHTCTDuration equals LtePhichDuration.None, or pbchDecodeType is anything other than LtePBCHDecodeType.None. The PHICH comparisons are inverted in intent. The PHICH allocation and duration are carried in the PBCH, so the analyzer only has to decode the PBCH when it is asked to auto-detect them. A value of None means no PHICH information is needed at all. The fix is to compare both settings against AutoDetect and to leave the pbchDecodeType term as it is. I am also rewriting the comment so it explains why these settings count as decoded.

I still want to check how IsPbchDecoded is used further down, for example in result availability or warnings, to be sure the new semantics fit. A test should cover three cases. With AutoDetect on either PHICH parameter and no PBCH bit vector selected, the flag should be true. With both set to None or to explicit values and no PBCH selection, it should be false. With only a PBCH selection, it should be true.